The report sheet's public API is wider than it needs to be. Outside code can assign the report text directly, and that assignment quietly shows it as a report and enables printing. There is also a constructor overload that takes field labels plus initial values, and its arguments come in a different order from the main constructor. Both invite misuse and duplicate other paths. The report text should be read-only from outside, and there should be one clear way to construct the sheet.

Right now `Metin` is backed by `_metin`. Its getter returns the field, but its setter calls `Goster(value, true)`. So assigning `Metin` from outside has a side effect: it shows text as a real report and re-enables YAZDIR. That is exactly what the comment in `Goster` tries to guard. Only a real report should live in `Metin`, so that error or status text is never printed. A public setter is a back door past that rule. I'll make `Metin` an auto-property with a private setter, initialised to "", and have `Goster` assign `Metin` directly instead of `_metin`. Reads elsewhere, such as the line that prepends `yazi` to `Metin` when it is non-empty, keep working without change.

The extra constructor takes `(title, alanlar, ilk, goruntule, yazdir, ust, tarih)` and forwards to the main one with `null` for the parameter after the field labels. It then copies `ilk` into `_alan[i].inb.Box.Text` up to the shorter length. Its parameter order differs from the main constructor's, which makes call sites easy to confuse. I'll remove it. The main constructor presumably covers initial values through that sixth parameter, but I need to confirm what it accepts.

Other files have no changes. Before finishing I still need to search the project for any assignment to `Metin` and any call to the removed overload, because those would stop compiling. A test should check that showing a non-report message leaves `Metin` empty, that a real report sets it, and that callers can no longer write to it.